The conformance check credits an expected acknowledgement when its MSA control ID is only a prefix of the one in the file, so MSG0001 is wrongly matched by MSG00010. The control ID should have to match the whole field. Separately, the Unicode (AA) test response should echo the request's control ID instead of a new GUID.

Today the check builds msaSegment as "MSA|" plus the expected response and message ID, then tests it with plain messages.Contains against the whole file text. Contains has no idea where the ID field ends, so an expected ID that is a prefix of a longer ID passes, and the wrong expected message can be marked Found. I can fix that by requiring the segment to be followed by the next field separator, a CR or LF, or the end of the text. A Regex lookahead expresses that cleanly, and I'll run msaSegment through Regex.Escape because the IDs and response codes are data and could contain characters such as '.' or '^' that regex treats as special. The separate Contains on messageCode and the whole-file search stay as they are.

Case 4 in the response generator currently overwrites MessageControlID with Guid.NewGuid(), so that MSA never refers to the request. I'll drop the overwrite so it echoes the request ID like the other cases. I'll also rename its unit test and assert the full "MSA|AA|MSG0001" row. A matcher test should show that MSG0001 does not match MSG00010, and that it does match when followed by |, \r, \n or the end of the text.